The trace tab is awkward to use. Scans that share a batch number appear as separate, unrelated rows. Everything goes through one dialog that opens for the selected row, and when a row's batch or scan id matches several listed rows, the dialog silently gets no row at all. The trace grid should instead show each batch as one row that can be expanded into its numbered scans. Each row should have its own buttons for details and for correction, and only managers should be able to correct single rows. Pasting into the scan box and double-click refresh must keep working as they do now.

Today the handler `jv` does two jobs. On tab 3 it gathers every row in the grid and opens the Trace dialog, then reloads logs under Busy after a search or a void. On any other tab it opens Adjust for the selected row. The weak part is how it picks a row for Trace. Because && binds before ||, a row counts as matching if it has an equal non-empty batch number or an equal scan id. If a non-part row matches more than once, the row passed to the dialog is set to null. That null exists only because the grid has no idea of a batch. The user picks a line, and the dialog has to guess which scan they meant.

The real fix is to put batches into the grid. Scans with the same non-empty batch number should become one batch row. Its Parts keep the server's order, are numbered from 1 and are flagged IsPart. A batch with fewer than two scans stays a plain row. Whether a batch is open should be kept in a set of keys, so a rebuild or a toggle does not collapse it. Each row then gets its own buttons bound to its Entry: expand shown only on batches, details only on single rows, and correction where CanEdit is true. With that, the ambiguous-match logic and the guessing about what the dialog opens can go. The button can say directly which Entry it belongs to, and a single routed Click handler on the grid can dispatch on the button's name. I prefer that to one handler per template button.

The batch row needs the data of its first scan for its columns. So I'm adding an Entry constructor that takes the row. I'm also keeping a parameterless one, because other code probably builds Entry with object initializers; that still needs a quick look. I set CanEdit from canManage on every source entry, while a new batch Entry keeps its default. That is how "only managers, only single rows" comes out, so a test should check that a batch row never shows the edit button.

The desk now gets a proper constructor that wires every handler in one place. That is also a good time to take the remaining single-purpose handlers out of this file. The paste handler and the double-click refresh move with the rest, so their behaviour must carry over exactly. A paste that is not blank and has at most 1024 characters cancels the normal paste and goes to Send. Blank or longer text pastes normally, and exceptions are swallowed. Double-click refreshes the current tab only when the desk is not busy and the grid has rows. One thing to watch: a double-click that lands on a row button must not also trigger a refresh.

Tests should cover these cases. A single-scan batch stays ungrouped. A two-scan batch becomes one row whose parts are numbered 1 and 2. Expanded batches stay open after a rebuild. The edit button is shown only to managers and only on single rows. For paste, check the 1024-character limit and the blank case. And on the trace tab, clicking a row's button must act on that row's Entry rather than on whatever row is selected.